Theme code across the UI reaches the shared application context through the oddly named `AppContext2.Current2()` method. The alert-actions grid in this file uses it for its background, its add button, and the Edit and Remove icons of each row. The project is standardising on the shared context's `Instance` accessor, and every caller has to use it. This grid should move over like the other panels, with no visible change. Row icons must still come from the active theme when rows are built, and bound rows must still pick up new images when the theme changes.

This control touches the application context in two places. When a row is set up, cells 4 and 5 get a fresh `CellStyle` with `Kind` 174, are disabled, and take their edit and remove images (default and hover) from `ThemeColors.GetBitmap`. `ThemeChanged` sets `BackColor` from `Window_BackgroundColor` and sets the add button image. It then calls `actionGrid.ThemeChanged()` and walks the rows. For every row whose `BoundItem` is not null, it reloads the same four bitmaps, because existing rows keep the images they were built with. Each of these lookups goes through `AppContext2.Current2()`.

Nothing here is broken. The need is consistency: the shared context is being reached through `Instance` instead of the `Current2()` call. The related panels (account selection, the other alert-actions table, positions, portfolio management) are moving at the same time. If this file kept the old call, it would be an outlier. It would also stop compiling if `Current2()` is later dropped, which I think is probably the plan, though I should confirm whether the method stays as an alias for now. I could wrap the context in a local field or helper inside this control to cut the repetition. That would make this file differ from its siblings, which also repeat the full expression at each call. A straight one-for-one swap keeps the change mechanical and easy to review.

What I must keep intact is behaviour. `Instance` has to hand back the same context object that `Current2()` did, so `ThemeColors` and any registered theme handlers resolve to the same place. I still need to look at how `Instance` is initialised. If it is lazy, or set at a different point in startup, a row built very early could see a different or null context. The rest stays as it is. The calls here use the one-argument `GetBitmap` while the other files pass `false`, and I'm not changing that. The `BoundItem != null` guard still means unbound rows are skipped on a theme change. Cell indices 4 and 5 and `Kind` 174 are untouched.

Beyond this file, the remaining callers elsewhere in the project need the same treatment, including theme-handler registration and removal in `Dispose` methods. A search for `Current2(` should come back empty before I consider the move finished.

A test should pin down three things. First, a newly built row gets the edit and remove bitmaps of the active theme in cells 4 and 5. Second, after `ThemeChanged`, each bound row's images and hover images match the new theme, and the control's background equals `Window_BackgroundColor`. Third, rows with no bound item are left alone. A check that `Instance` returns the same object on repeated calls would also guard against handlers being registered on one context and removed from another.